The blob container pickup check in the classic pickup-service tests is unreliable. It runs the Azure blob work item inside the test process. Depending on which other tests ran first, that process may already have loaded a second copy of the Azure client's dependencies (System.Memory). The blob client then fails with a MissingMethodException before it sends any request. The test should instead confirm that a blob container source, configured the way a real deployment would be, actually reaches the blob service. It must give the same result no matter what order the tests run in.

Today the blob pickup check sits at the end of a test that also exercises the event hub client. It builds an AzureBlobStorageConfiguration that points at a local LogApi listener acting as the blob endpoint. It runs it through Run(WorkItem("AzureBlobStoragePickupWorkItem", blob)) and then asserts that the first request the listener saw was for "/i55/logs". All of that runs in the xUnit process. That process is shared with every other test part, and some of them bind their own copy of System.Memory. Once that happens, the Azure blob client resolves a method against the wrong assembly and throws MissingMethodException before any HTTP request goes out. The result depends on test ordering, not on the code under test.

I can't reliably control assembly binding inside a shared test process, so I want the blob client to run in a process of its own. An earlier test, ServiceHostStartsUnderMonoServiceRaisesAnOldSettingsFileAndStops, already does this for the service host. It copies the test's DLLs and Gallerel.LogAgent.PickupServiceHost.exe into a fresh ClassicDomain.NewFolder(), writes a Settings.json there, and launches mono-service with --no-daemon, a lock file and that folder as the working directory. It also drains stdout and stderr so the child can't block on a full pipe. The host only loads what sits in its own folder, so the dependency clash can't reach it. This is also closer to how the blob pickup really runs.

I'll pull the folder setup and the process launch out of that test into two private helpers, HostFolder and StartHost. The existing test will call them in place of its inline code, and the new test will use them too. That test's own settings, waiting and assertions stay as they are.

The new test, BlobContainerPickupFromTheServiceHostReachesTheBlobService, opens two LogApi listeners, one standing in for the log API and one for the blob service. It writes a Settings.json with Environment "Test", Version "3.7" and a single enabled BlobContainers entry. That entry carries ContainerName "logs", a connection string whose BlobEndpoint is the blob listener's URL plus "i55", and the log API address. Each source's first run comes only after its 30 s interval, so the test polls every 500 ms. It stops when the blob listener has seen a request, when 120 seconds have passed, or when the host process has exited. Waiting on the host's exit matters: a host that dies early shouldn't cost the whole two minutes. A finally block kills the host if it is still running, so a failing assertion doesn't leave a stray mono-service behind. Each test gets its own folder and lock file, so the two host tests shouldn't get in each other's way.

On the assertions, the first blob request must still be for "/i55/logs", because the access check first asks for the container. I'll also assert that the first request to the log API is "/api/IsAlive". That probably reflects the pickup probing the log API before it does anything else, and it shows the settings reached the work item intact. If nothing arrives before the loop ends, First() throws. The test then fails loudly without my having to add a separate empty-collection check.

The old blob lines move out of the event hub test, so that test goes back to checking only that the event hub client fails from the Azure.Messaging.EventHubs stack, and the using block that held the blob listener goes away. What the new test must pin down is that a BlobContainers entry in a real host process talks to the configured blob endpoint, whatever other tests have loaded into the runner.